When the control builds its top-centred, borderless content container in either of two places, the control's own Width gets silently reset to NaN. That loses any explicit width set on the control and makes it auto-size unexpectedly. The container should size to its content without changing the hosting control's width.

In both places where a Border-like element is built with an object initializer (VerticalAlignment Top, HorizontalAlignment Center, a zero BorderThickness, and a ContentPresenter child), the line `Height = this.Width = double.NaN` is a chained assignment. Inside an object initializer, `this` is the enclosing control, not the new element. So the line sets the control's own Width to NaN and then assigns that value to the new element's Height. The new element's Width is never set, which works only because NaN is already the WPF default. The author almost certainly meant both Height and Width of the new element to be NaN.

The fix is to split this into two plain property assignments in the initializer, Height = double.NaN and Width = double.NaN, so both apply to the new element. I don't want `Height = Width = double.NaN`: even without `this`, that shape is easy to misread and is the trap that caused this. The same pattern appears at both sites, so both need fixing. A test should give the control an explicit Width, trigger both code paths, and assert that the Width is unchanged while the created container's Width and Height are NaN.